The friend panel can throw a null reference if the player clicks the Friend tab, or types in the quick-search box, before the server has returned the relevant list. The friend list, friend-apply list and blacklist are all fetched asynchronously, so there is a window where they have not been loaded yet. Switching tabs or searching during that window should never crash the panel. A tab whose data is still pending should behave like an empty one and show its usual empty tip. Once the data arrives, normal behaviour should resume.

When the Friend tab button is clicked, the handler sets CurrentPage, clears the search input, and then calls Friend_Helper.SortFriendByOnLineState, friend_Component.RefreshView and UpdateOnLineFriendCount. None of these guard against Friend_List being null. OnQuickSearchPlayer reads Friend_List.Count, FriendApply_List.Count or BlackPlayer_List.Count depending on CurrentPage. Its doc comment admits it assumes the list is already loaded. Those lists are probably filled by a pending network response, so a fast click or keystroke dereferences null.

For the tab click, I'll wrap the sort, refresh and count update in a null check on Friend_List. The page switch and the search clearing still run, so the UI state stays consistent, and the refresh probably happens anyway when the list arrives. I'm not changing how the other tab handlers behave; those need a separate look if they do similar work.

In OnQuickSearchPlayer I'll add a null check in front of each Count comparison. A null list then drops into the existing else branch, which already handles the empty case and shows the tip. That is the behaviour I want, and it adds no new code path. I prefer this over initialising the lists to empty collections inside Friend_Helper, because other code may use null to mean "not loaded yet". That would need checking across the project, and this file is the only one changing. The Search tab case stays as it is. I'll also update the doc comment so it describes the pending-list behaviour instead of the old precondition.

Tests should cover:
- clicking the Friend tab with a null Friend_List throws nothing and still switches the page;
- quick search on each of the three tabs with a null list shows the empty tip rather than throwing;
- with loaded, non-empty lists, the search view is set as before.